When the launcher window's saved position lies on no attached screen and the system reports no primary screen, the saved placement is skipped. The window should still be placed sensibly on an attached display, so users on such setups don't lose restored sizing.

RestoreWindowPlacement builds a PixelPoint from the saved WindowX and WindowY and looks for a screen in Screens.All whose WorkingArea contains it. If none matches, it falls back to Screens.Primary, and when that is null it returns early, so no size or position is applied at all. Some environments, probably certain Linux setups, can report screens without marking any of them primary. In that case a stale position means the restore is abandoned even though usable screens exist.

The smallest fix is one more fallback in the same chain: take the first entry in Screens.All when Primary is null. I keep the null check, because with no screens at all returning early is still correct. I also update the comment above the method to describe the new order. A test should cover three cases: a saved point on no screen with no primary picks the first screen, a point on a real screen still wins, and an empty screen list still returns without placing the window.